Pasting a copied level over another level replaces the target's ID along with its contents. Level maps that referred to the target then point at an ID that no longer exists. The pasted level should keep the target's ID, just as it keeps the target's name. Separately, the level editor's controls do not refresh when game data is assigned.

The paste handler deep-copies the clipboard level by round-tripping it through JsonConvert. It then overwrites the copy's Name with the current level's name and sets every door's JumpLevelNum to -1. The serialized copy also carries the source level's ID, and that ID silently replaces the target's. Anything that keys on level ID, probably the level maps, then loses track of the slot or ends up with two levels sharing one ID. The fix is to copy currentLevel.ID onto pasteLevel alongside the name. This is simpler than regenerating an ID and then patching every reference to it. I'll also update the comment so it says the target keeps both its name and ID.

In the method that assigns _gameData to the child controls and refreshes picForeColor, I'll call RefreshControls() so the UI reflects the new data straight away. The existing paste test should capture Levels[2].ID before pasting. It should then assert that the pasted level has both name "C" and that original ID, while still checking that the tiles are copied as a separate instance and that the doors are unlinked.